The download manager always runs at most three content downloads at once, because that limit is written directly into its scheduling logic. The limit should come from a single configurable setting, so the number of concurrent downloads can be tuned without editing the scheduling code.

The scheduling routine walks `_DownloadingList` twice. In the first pass it counts downloaders that are Preparing or Downloading. Once the count reaches 3, it calls `PauseAndWait` on any further active one. If the count is still below 3 afterwards, the second pass starts more items until the count hits 3. The literal 3 appears in all three comparisons, so changing the limit means editing three places that must stay in sync. I'll route every comparison through one `_MaxDownloadingCount` value. Any cap belongs on that single value, not on one branch, so pausing, the early return and starting new items all agree.

I still need to check where `_MaxDownloadingCount` is declared and what it defaults to, which should probably be 3 to keep current behaviour. If it can change at runtime, lowering it pauses the excess downloaders on the next pass. A value of zero or less would pause everything and start nothing, so it is probably worth guarding. A test should set the limit to N, queue more than N items, and assert that exactly N end up Preparing or Downloading.